The measurement tests keep several copies of the same two chores: opening a sheet from the measurements panel, and feeding typed points to the drawing view while a command runs. Some test classes carry their own copies. Others reach the private ones in MeasurementTests through reflection, which breaks silently if a name or signature changes and hides the calls from the compiler. I want every test to use one shared version of each, called directly, so a fix to sheet opening or point typing lands in one place.

In this file, the draw action looks up MeasurementTests.Typing with GetMethod under NonPublic and Static, then invokes it with the points packed into an object array. InSheet opens the sheet inline. It finds the Msrmnts2dTreeCtrl panel and its TreeList, focuses the sheet's node, and clicks bbiOpenDocument__Sheet through the panel's bmMain bar manager while dialogs are answered OK. It then takes the single DocCtrl. The same steps exist elsewhere. One class holds a private OpenSheet and Typing. Another wraps them in a reflective Helper. A report test class opens the sheet its own way and reads CurDocCtrl. Every copy can drift, and the reflective calls are checked only at run time.

I will make OpenSheet and Typing in MeasurementTests internal, since the test classes share an assembly. Every caller will then use them by name. The draw action becomes a plain call that passes the points as params. InSheet's body becomes a call to MeasurementTests.OpenSheet. I will also make InSheet internal, probably so other test classes can reuse this setup instead of building their own. Widening to public is not needed.

The other classes lose their private copies, the Helper lookup and the reflective wrappers, and they call MeasurementTests.OpenSheet and MeasurementTests.Typing instead. OpenMenuOf in the report tests goes too. Where it is still needed, probably including the other uses in that class, those need a look. The report tests' OpenSheet read CurDocCtrl rather than the single DocCtrl, so I should check that the shared version returns the same view there. No new test is needed. The existing drawing, snapping and report tests should pass unchanged, because they are now the checks on the shared helpers.